Tapping a tree whose animation state is unavailable crashes the click handler with a null reference. Also, reloading a tree rebuilds its animation even when one already exists. Clicks should be ignored gracefully when there is no animation state, and reloads should reuse the existing animation.

In the click path, after updateRevivalStatusOnClick, the code takes the result of getAnimationState and immediately calls CompareTo on it against Constants.WITHERED_ANIMATION. The existing comment already admits getAnimationState can return null, so that call throws. I'll guard the null right after fetching the name and return true, which treats the click as handled without running the withered/bubble logic. Returning early rather than substituting a default name avoids pretending the tree is in some state it isn't. The revival status update still happens before the guard, which I keep as-is. I'll update the comment to say null is now handled.

In the load path, createTreeAnimation runs unconditionally before displayTree(true), so a second load probably builds a duplicate animation. I'll only create it when animatedTree_ is null. Tests should cover a click with null animation state returning true without throwing, and repeated loads keeping the same animatedTree_ instance.